In the book list control, several member names mislead anyone reading the code. The hover handlers on each list item are named as if they belonged to a panel. The lookup that returns a Book, or null, is named like a yes/no check. These are renamed so the code says what it does. Behaviour stays the same, and every caller keeps compiling.

This file builds one item per book and tags each with its Book, because getItemInList finds items through that Tag. Each item gets MouseEnter and MouseLeave handlers called panel1_MouseEnter and panel1_MouseLeave. Those names refer to a panel, not to a list item. The handlers really work on the sender item, a DuiBaseControl, and its child controls, so I rename them item_MouseEnter and item_MouseLeave and update the subscriptions in the loop. The method isInBooks(md) does not return a bool. It returns the Book, or null when the book is not in the current filtered list. A name starting with "is" invites callers to treat the result as a flag, so I rename it getBookInList to match getItemInList. setItem is its caller here.

isInBooks is public, so other files may call it. I still need to search the whole project for it and update every call site in the same pass. The handlers are private and only subscribed in code, so nothing outside this file should break. Other controls are getting the same kind of renames at the same time, so this fits one cleanup. Since no logic changes, a full build is the test. A quick manual check should confirm that hovering still highlights items and setItem still finds its book.